The advancement multiplier in the auto-laser skill's description and damage code is cluttered with a redundant cast. Tidy it, and the same formula in the other skills, so it reads consistently across the skill files. Shown numbers and dealt damage must not change, since players compare the description with what the skill actually does.

Right now both `setInfo` and the action compute the multiplier as `1 + (double)Lv / (double)C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu`. Once the numerator is a double, C# promotes the divisor on its own, so the second cast adds nothing. I'm dropping only that one and keeping the cast on `Lv`. If both casts went, the division would probably become integer division, assuming `JinJieNeedLv` is an integer, and levels below it would lose their bonus. The same two-cast form appears in the other timed skills, so they get the same edit. The attack-triggered skills cast the int value before multiplying instead, and that cast goes too.

Both `setInfo` and the action in this file must keep the same expression, so the `HowDel` percent shown stays equal to the multiplier the action applies. The action still truncates `HowDamMax` before scaling, so small values can still round down twice. A test should check that the `Info` text and `HowDam` come out unchanged for several levels, including levels below, at and above `JinJieNeedLv`.